The interop wrappers for CraftingSystem's compiler-generated nested types are incomplete. The closure class that holds an itemData field uses native field and method handles that it never declares, so it cannot be built. Several other closure classes, and the coroutine state object behind StopCogWhenTutorialIsComplete, have no managed wrapper at all, so a native pointer to one of them has no type to wrap it in. Every such nested type should resolve against its native class and be constructible from a pointer, as RangedWeaponController's closures are.

Today the nested class __c__DisplayClass105_0 inside CraftingSystem is a sealed partial wrapper over Il2CppSystem.Object. Its itemData property reads and writes through NativeFieldInfoPtr_itemData, but this part of the class declares no such field. The same is true of the constructor handle and the handle for the lambda body that takes a CraftingResultLayoutItemGroup and returns a Boolean. The wrapper therefore refers to handles that do not exist. Apart from that class and the one that exposes an ingredient field, CraftingSystem has no wrappers for its other closure classes or for the StopCogWhenTutorialIsComplete iterator.

The cause is simple. These types exist in the native assembly, but the managed side never described them. Without a wrapper class, a native instance cannot be wrapped, and the class pointer store never gets an entry for that type. In DisplayClass105_0 the property bodies were written against handles that were never declared. My first step is to declare the three static readonly IntPtr handles there: the itemData field, the parameterless constructor, and the b__0 lambda. Each name follows the pattern the property bodies already use.

The remaining closures and the iterator need a simpler shape. They are DisplayClass86_0, 93_0, 94_0, 97_0, 97_1 and 98_0, plus the d__80 state machine. For each I add a sealed nested class deriving from Il2CppSystem.Object. Its static constructor resolves the native class with IL2CPP.GetIl2CppNestedType against CraftingSystem's class pointer, stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. Each class also gets a constructor that takes an IntPtr and passes it to the base. RangedWeaponController gets DisplayClass84_0 and 85_0 in exactly this form at the same time, so I keep the shape the same. I could also expose fields and methods on these new classes, as DisplayClass105_0 does. But nothing calls into their members yet, and adding handles that nothing reads only widens what can go wrong. A bare wrapper covers the need.

Two edge cases worry me. First, static readonly fields can only be assigned in a field initializer or inside the type's own static constructor. I need to check that another partial part of DisplayClass105_0 assigns all three new handles. If not, they stay zero, and the itemData accessors compute an offset from a null field handle. Second, every nested-type lookup depends on the string I pass matching the native nested type name exactly, including the angle brackets and the underscores. A mismatch does not fail at compile time. It surfaces only when the type is first touched at runtime. The iterator's name, <StopCogWhenTutorialIsComplete>d__80, also has to match the native generated name.

Beyond this file, the same pattern is being applied across the project: RangedWeaponController's <>c gains a static constructor, Resin3dPrinterSaveData becomes partial with more resolved handles, and KnownPlayerData becomes an Il2CppSystem.Object wrapper. Any code that constructs these CraftingSystem closures from pointers should now use the new classes. I should search for places that wrap such pointers as plain Il2CppSystem.Object and move them over where it helps.

A test should touch each new nested class once and assert that its NativeClassPtr in Il2CppClassPointerStore is non-zero. That directly catches a wrong nested-type string. For DisplayClass105_0, the test should assert that the itemData field handle, the constructor handle and the lambda handle are all non-zero after class init. It should also round-trip an ItemData through the itemData property on a freshly constructed instance. Finally, wrapping a live native pointer with the IntPtr constructor should leave the wrapper's Pointer equal to the one passed in.